The CTxM parameter form has nowhere useful to send its log text. Its SetText only assigns a string to a control's Text, so messages raised in the form, including those from the measurement setup page, never reach the data collector's log. Messages from the parameter form and its pages should appear in the same log as the data collector's own. When the form is opened on its own, logging should still do nothing and must not fail.

Right now the form declares its own SetTextDelegate taking a Control and a string. The default SetText just sets ctrl.Text, and the comment suggests a caller on another thread would pass it to Invoke. That shape suits writing into a single control. It does not suit a log sink. The new MeasurementSetup page exposes SetText as an Action<string>, and the form has to hand its sink on to that page. I want the form's SetText to take just the text, and I want CTxMDataCollector.OpenParameterForm to point it at the collector's own SetText before the form is shown. ParameterForm_Load then passes it to the measurement setup. I am disabling the local declaration with #if false and not rewriting it in place. That way the name resolves to the single-string delegate the collector side uses, so the two stay one type and not two look-alikes. I still need to confirm where that delegate lives and that it resolves here.

The default becomes a no-op lambda, so a form opened without the collector, as in tests, logs nothing and does not throw. The form no longer marshals anything to the UI thread itself. Whether the collector's SetText handles cross-thread calls still needs a look. While I am in here I will drop the usings this file no longer needs. A test should check two things: opening through OpenParameterForm routes a page's message into the collector's log, and the default sink accepts text silently.